On the giraffe main screen, two things go wrong. AnimationNum is never reset when the screen is disabled, so coming back to it resumes mid-sequence. Blue drops also always spawn in the first bowl when they belong in the second. Both should behave correctly.

The method meant to reset AnimationNum to 0 is named Disable. Unity calls only the OnDisable lifecycle message, so this method never runs and the counter keeps its old value across enable cycles. Renaming it to OnDisable lets Unity invoke it when the object or component is disabled. I should probably check whether anything calls Disable by name, though as a private lifecycle-style method it is likely unused.

The drop-spawning code builds a pool name from color and then always parents the spawned transform to Bowl1. Blue drops belong to Bowl2, so I pick the parent by comparing color to "blue". A small conditional is simpler than a color-to-bowl map while only two bowls exist. Other colors still go to Bowl1, and the anchored position and scale reset stay the same. A test should check that a blue drop ends up under Bowl2 and that AnimationNum is zero after a disable and re-enable.